When the player aims, the character turns to follow the flattened camera forward, even when a target is hit and the arrow's real direction differs. The turn ignores the aim-point correction, so the body can face away from where the arrow will go. The character should turn smoothly toward the actual aim direction whenever one is available.

In TSMAimState, the update computes newForward by flattening Camera.main.transform.forward. It then builds a FromToRotation from currentForward to newForward and lerps the rigidbody rotation by 7 * Time.deltaTime. Only after that does it check targeting.aimInfo and, if the flattened vector from arrowPlaceHolder.position to the hit point has sqrMagnitude above 5, overwrite newForward. That overwrite comes too late, after the rotation has already been applied. So the aim-point override never reaches the rotation and is effectively dead.

The smallest fix is to move the rotation step below the aimInfo block so it uses the final newForward. I keep the camera fallback and the sqrMagnitude > 5 threshold exactly as they are, so very close hits still use the camera direction. I also keep the lerp factor unchanged. A test should cover three cases. With an aimInfo point far to the side of the camera forward, the rigidbody should turn toward that point. With no aimInfo, it should follow the camera. With a hit at a squared flat distance of 5 or less, it should follow the camera as well.